The formula engine fails on three kinds of input. First, a parameter whose name contains a pipe, such as `{in|out}`, is not substituted, so `{in|out} * 2` does not give 6. Second, `truncate` rounds instead of cutting digits: `truncate(2.567, 2)` should give 2.56, and `truncate(7.9)` with no precision argument should give 7. Third, a function call whose parentheses are never closed, such as `sum((2)` or an unclosed `columnavg(`, should return the usual "Parentheses are not balanced." message. All three give wrong or failed results to anyone writing formulas. The `parse` documentation example should also show the named `result` group it actually uses.

Parameter names are turned into regex patterns by the name-formatting helper. It escapes characters like `+`, `-` and `/`, but not `|`. A name like `in|out` therefore becomes an alternation, the placeholder never matches, and its value is never substituted. Escaping `|` the same way as the other characters fixes this. A test evaluating `{in|out} * 2` to 6 pins it down.

The `truncate` case calls `Math.Round(array[0], digits)`, so 2.567 becomes 2.57. With only one argument it skips the computation entirely. I want real truncation toward zero, with the precision defaulting to 0. I could multiply and `Math.Truncate` in double, but values like 0.29 times 100 can land just below the integer, and the result would lose a digit. Doing the scale and truncate in decimal avoids that, and I convert back to double at the end. One edge case remains: a double too large for decimal would throw on the cast, and that case probably still needs a look. Tests should cover `truncate(2.567, 2)` giving 2.56 and `truncate(7.9)` giving 7, and keep `truncate(3.14159, 2)` giving 3.14.

`GetRightParenthesisIndex` increments `index` inside the loop and then reads `expression[index]` without checking it. When the parentheses never balance, it reads one past the end and throws, instead of letting the evaluator report unbalanced parentheses. I will move the increment into the loop condition so the bounds check comes before every read. The function then ends at `expression.Length` when no closing parenthesis exists. Both callers, the multi-value function processor and the column-function parser, must treat that index as "stop" and leave the formula untouched, so evaluation later gives "Parentheses are not balanced." Tests should use `(1)) + sum((2)` and an unclosed `columnavg(...` expression.